When a level is won, the COMPLETE_GAME statistic reports the wrong third value. It sends whether a sticker was won, but it should say whether the player used a hint. As things stand, wins that needed help are reported as unhelped in the analytics.

Right now the win handler calls CheckAndShowWinStickerWindow, keeps the bool it returns, and passes that to GVStatistics.Instance.CompleteGameEvent along with the mini-game name and the level number. The server reads that third argument as useHint, so it is receiving a sticker flag instead. A level completed with help usually wins no sticker. That means exactly the helped wins get reported as 0. The handler already has completeWithHelp, which is the value actually wanted. So I keep calling the sticker check for its window, drop its return value, and pass completeWithHelp instead. The comment gets updated to match. I still need to check how completeWithHelp maps onto the 0/1 useHint value on the statistics side.

A test should play a level to a win with help and confirm COMPLETE_WITH_HELP is saved and no sticker is won. Statistics batches only go out periodically, so the test should wait long enough, 40 s, to see a COMPLETE_GAME entry. Then it should assert that data.useHint equals 1.